The direct and overhead cost code allocation report options duplicate the same item-filter logic: building the filter from the saved selection, marking options dirty on change, and rebuilding selectable items from report lines. This should be shared so both reports behave identically, and the direct cost summary report options must keep working unchanged alongside it.

In the direct cost summary report options, the constructor builds `ItemsFilter` as a `CostScheduleItemSelectionViewModel` from `ReportOptionsModel.ItemSelectionFilter`. It passes `isNullFilterConsideredAcceptAll: true` by name, so a null stored filter selects every item. Later it reads the user's own `DirectCostSummaryReportDisplayOptionsModel` through `_userPreferenceStore.GetOrCreate` with `copyGlobal: false` before migrating general options. The code allocation view models pass `disableDrilldownOnLeafRowClick: true` to the same filter constructor. I am moving that duplicated setup into a shared cost schedule base, and the filter constructor and store call are probably being touched with it. For this file, I am dropping the parameter names and passing `true` and `false` by position.

The risk is that a positional `true` binds to whichever parameter is third. I still need to confirm in the constructor signature that the third parameter is the accept-all flag and not `disableDrilldownOnLeafRowClick`. If it is the drilldown flag, a null filter would silently select nothing. I also need to check that the first parameter of `GetOrCreate` is still the copy-global flag. A test should confirm that a null stored filter selects every item, that any filter property change sets `IsDirty`, and that global defaults are not copied into the user's options.